Local variable names in the HUD code are cryptic or misleading, for example tcpf, elem and nav in the CPF digit builder, and pb, cg, alfa and po in other HUD classes. Readers have to trace each one back to learn what it holds. Rename them to say what they hold so the code is easier to read. Behaviour must stay exactly as it is.

In the CPF digits setup, the grid's transform is held in tcpf. Old digits are removed from last to first through it: each child's HWidget components are dropped from hudElements and the child is destroyed. Further down, each new button's HWidget is called elem and its Button is called nav. "nav" suggests navigation, but it is simply the digit button, stored in firstButton when i == 1. I'll rename these to gridTransform, widget and digitButton. The same cleanup applies to the sibling HUD classes. pb becomes widget, cg becomes canvasGroup, alfa and someColor become color, and po becomes isPOSelectable, which reads as the boolean it is.

This is purely a rename. No logic, condition or order of calls changes. The reverse-order deletion and its comment stay as they are. I'm keeping the edits local instead of pulling the shared create, parent, add and apply sequence into a helper, because that would be a behavioural refactor across classes and harder to review. I need to check that no new name clashes with a field or another local in the same scope, widget especially, and that every use of each old name is renamed. No new tests are needed. The existing HUD behaviour should simply keep working, and a successful compile is the main check.